Reading values (Level_values and Dual_values) through a sliced or reshaped view returns the wrong elements whenever the request starts partway into the view. The start offset is only partly converted into a position in the underlying object, and the wrong stride set is used. Values must come from the correct origin elements so that reported solutions are right.

At present, Level_values and Dual_values split the linear start into per-dimension counts using the request strides_. The loop only runs over the leading Nd-1 dimensions, so whatever is left in remstart for the last dimension never reaches first. It also moves first by Shape.Stride(ljs), which is a stride in the view's own index space, not in the origin's. For a view whose layout differs from the origin's, first ends up pointing at the wrong element, yet that is what gets passed to Origin.Level_values with Strides.

The fix is to loop over all Shape.Nd dimensions and add Strides[ljs] * k, so first is a true offset in the origin. I keep the existing decomposition by strides_ rather than switching to Shape.Stride, because strides_ describes the request. The related view class needs the same fix, and its index-mapping paths must also begin from First instead of 0. A test should read values from an offset view, a transposed view and a non-contiguous view, with start both zero and nonzero and the last coordinate nonzero, and compare the results against direct indexing into the origin.